The connecting-screen object under GameRoot is a required part of the scene, but the application code treats it as optional. When it or its ConnectingDisplay component is missing, the sample watermark and the connecting indicator are silently skipped, and the announcement step is bypassed by going straight to resource initialization. This hides broken scene setup and lets startup take an unintended path. A missing connecting screen should show up as an obvious error, and the announcement flow should always run.

Today ShowSampleMark, SwitchConnecttingEnable and OpenAnnouncementUI all go through GetConnectingDisplay. That helper returns null when connectDisplay is null, and it also returns null when the object has no ConnectingDisplay component, because GetComponent returns null in that case. The first two methods then do nothing. OpenAnnouncementUI is worse: it falls back to InitResourceSystem, so a misconfigured scene skips announcements entirely and loads resources as if nothing were wrong. The connecting screen sits under GameRoot next to the loading screen and the avatar, so it should always be there. The guards only hide setup mistakes.

I'll remove the helper and call connectDisplay.GetComponent<ConnectingDisplay>() directly in all three methods, and drop the InitResourceSystem fallback. I'll also update the setup comment near PatchSystem creation to list connectDisplay as one of the GameRoot objects it relies on. I thought about keeping the checks and logging an error instead. But the announcement fallback still changes startup order, and a log line is easy to miss. A null reference at the call site points straight at the missing object.

The open question is whether any code path calls these methods before connectDisplay is assigned, or in a scene that really lacks it, such as a test scene. Those call sites need a look before I rely on this. I also need to confirm that the announcement UI continues into resource initialization on its own, now that the fallback is gone. A test should check three things: a properly set-up scene opens the announcement UI and still reaches resource initialization; the sample watermark and connecting indicator toggle as expected; and a scene without the connecting screen fails clearly instead of silently.